The tile map has no way to find a route between two tiles. Enemies and other movers need a shortest four-way path across GameData.Map that goes around blocked tiles. It should return the whole route from start to goal, with both ends included. When the goal is walled off, it should return an empty route. Each step on a route should move one tile up, down, left or right from the one before it.

The TileMap class already provides Reset and GetNeighbors(node, goal, list), and Node carries costSoFar, estimatedTotalCost, parent and position. Sorting an ArrayList of nodes probably relies on Node comparing by estimated total cost, but I still need to check that. I'll write A* as a small class with a static Search next to TileMap instead of adding it to TileMap, so callers only pass two nodes. Every step costs one, and the Manhattan distance serves as the estimate, which is admissible on a four-way grid. I call Reset first so costs and parents left over from an earlier search don't leak in. I trust GetNeighbors to skip tiles whose obstacleCount marks them blocked, and I should confirm it treats the goal the way I expect. An open and closed list with a sort on each pass is slow, but the maps are small and it matches the ArrayList style already in this file.

When the goal comes off the open list, I walk the parent links back and insert each node at the front of the list. That gives a single-node path when start equals goal, and an empty list when the open list runs dry. A neighbour is skipped if it is closed, or if it is already open and the new cost is no better. Tests should cover a 5×5 map with a wall at x = 2 that is open only at the top. The path should be 13 nodes through (2,4), and every parent link should be one step long. Start equal to goal should give a single node, and fully closing the wall should give an empty result.